The IsAlreadyRunning check spells out full System.Net names on every line. That makes it long and noisy next to the rest of the file. It should read as plainly as the surrounding code. How it probes for a running instance must not change.

IsAlreadyRunning loops over ports 8083 through 8088. For each port it sends a request to 127.0.0.1 on the /api/v2/info path with a 700 ms timeout. If the response status is OK, it records the port in activePort and returns true. The logic is fine. The only problem is that HttpWebRequest, WebRequest, HttpWebResponse and HttpStatusCode are all written with the full System.Net prefix, which makes the lines long and hard to scan.

I'll refer to these types by their short names and leave the loop, port bounds, timeout, status comparison and activePort assignment exactly as they are. The short names only compile if System.Net is imported at the top of this file, so I need to check that the using directive is there. I also need to check that nothing in the ElriVex namespace declares a type with one of these names, because that would shadow the System.Net type or make the name ambiguous. Behaviour should stay the same, so a successful build plus the existing check still finding a running instance is enough to confirm it.